Several actions in the inventory controllers await a query or a service call, store the result in a local variable, and return that variable on the very next line. Examples are the container and warehouse listings, shortages, pending orders and applying pending orders, and the same pattern shows up in the receipt-import and stock controllers. The temporaries add noise and make these actions look as if they do something between fetching and returning, when they don't. I'd like these actions to return the awaited result directly, with behaviour, ordering, filtering and error handling left exactly as they are.

Right now each listing action builds an EF query against context.Contenedores or context.Almacenes. The query is AsNoTracking, uses Include for the navigation, filters by ctx.InquilinoId and sorts by name, and its ToListAsync result goes into a local such as contenedores or almacenes, which is then returned. The service-backed actions do the same with faltantes, pendientes and r. That last one sits inside a try block whose catch handles exceptions. No local is ever inspected or changed, so each one is just an extra name between the await and the return.

I'll collapse every one of these into a single return await. I'm keeping the await instead of returning the Task, because the action's return type is probably ActionResult<T>. Its implicit conversion from T only applies to the awaited value, not to a Task<T>. In AplicarOrdenesPendientes the await also has to stay inside the try, so that a faulted service call still reaches the catch. Returning the task without awaiting it would let the exception escape that handler. The transaction-wrapped actions in the related controllers follow the same rule. Their return await TransaccionResiliente.EjecutarAsync keeps the lambda and its commit-only-on-success path untouched. Only the outer temporary such as resultado or result goes away. I'll apply the same treatment to the other controllers so the style stays consistent.

Since nothing semantic changes, any tests should pin down the behaviour that is already there. The container list should stay limited to the caller's company through Almacen.InquilinoId and ordered by warehouse name, then container name. Warehouses should still come back with Contenedores loaded. An exception thrown by AplicarOrdenesPendientes should still be handled by the catch block and should not propagate out of the action. Existing endpoint tests should pass unchanged.